The status-writing and interval-reading code in the native agent has small pieces of noise that make it harder to read: a redundant cast on a null fallback and a throwaway local that only feeds a type check. Tidy these up so the intent is clearer, with no change to how state is carried over or how the interval is parsed.

When building the new state record, lastExitCode takes the previous value or, when there is no previous record, a null cast to int?. The other branch is probably already int?, since it comes from the same kind of record, so the conditional's type is settled without the cast and a bare null is enough. In the interval reader, the parsed JSON goes into an object local named root that is used only once, as the operand of an as-cast to Dictionary<string, object>. Folding that into one expression removes a name nobody else reads.

Neither edit should change behaviour. The missing-file, non-dictionary, missing-key and out-of-range paths all still return DefaultIntervalMinutes. It is worth confirming that previous.lastExitCode really is int? so the conditional still type-checks. Any test should only confirm unchanged results: a null exit code when there is no previous state, and the fallback interval for a non-object JSON root.